The unclosed-ticket statistics handlers use opaque local names like query, query2 and sc. This makes the category and priority counting logic hard to follow and review. Rename these locals to say what they hold, without changing any behaviour or output.

The category handler groups unclosed tickets by category id, orders them by count and takes ten. It then joins the groups against categories and flattens the join with SelectMany over DefaultIfEmpty, so a group whose category has no row is kept with a null Category. The result is ordered by Count and materialised into a list. The intermediate names query2 and sc say nothing about what they hold. I am renaming them to countsWithCategories and categoryCounts. The priority handler gets the same treatment: its ticket dictionary becomes ticketCountsByPriorityId and its priority list becomes priorities.

This is a pure rename, so every reference has to follow. In the category handler that means the SelectMany source and the final Data projection. In the priority handler it means the ContainsKey and indexer lookups. I am deliberately not touching the query logic, the joins or the Take(10) behaviour in this pass. Existing tests of both endpoints should pass unchanged and should show the same counts, names and ordering.